The life timer hands out the wrong number of lives. When the countdown runs out during play, the lives added are worked out from the saved exit time rather than from the timer, so a long session can grant several lives at once. Time left over past a life is thrown away instead of staying on the timer. A life lost after launching with full lives can be credited at once from an old exit time. A pause that happens just as a timer hits zero can later bring back an older stored value. Reminders are not scheduled on the first enable.

Today, when `RestLifeTimer` drops to 1 or below with lives under the cap, `LIFESAddCounter` parses `InitScript.DateOfExit` and counts full `TotalTimeForRestLife` periods since then. That exit time is only a reference for the app being away. During a long session it can be hours old, so a countdown that ends in play can add two or more lives instead of one. Afterwards `ResetTimer` sets the timer back to a full period, which discards any time already counted past zero.

The timer itself already carries the needed information. If the launch path probably subtracts the time away from the saved timer, a negative value says how far past zero we are. So I measure from `TotalTimeForRestLife - RestLifeTimer` instead: one life per full period, up to the same cap of 5. Then the timer keeps the remainder, `TotalTimeForRestLife - (-RestLifeTimer % TotalTimeForRestLife)`. With 100 s left and 1100 s away the timer stands at -1000. That is 1900 s past the start of the period, so two lives are added and 800 s remain. A countdown that ends in play sits near zero, so it always adds exactly one. I could instead move `DateOfExit` forward whenever a life is granted, but that spreads the state across two values that must stay in step. Reading the timer alone is simpler.

There is a second source of stale time. While lives are full, the timer is held at a full period by `ResetTimer`, but `DateOfExit` keeps whatever it last held. I also set it to now in that branch, so a life lost later is counted from when it is lost. The timer should show a fresh period, not a credit from time spent at full lives. Writing the date every frame at full lives is cheap.

The pause save in `InitScript` writes each `RestLifeTimer` only when it is greater than zero. A timer that has just run out therefore leaves the older stored value in PlayerPrefs. If the paused app is then killed, that old value comes back on the next launch. I change the checks to `>= 0` so zero is written. `OnDisable` already writes all four timers. The quit path stays as it is, and the test for it still expects the old 500 to survive a quit.

In `NotificationSystem`, `OnEnable` runs before `Start`, and the `activeOnceReward` and `activeOnceLimited` flags begin false. So the first enable schedules nothing, and the reminders only appear after the panel is closed and reopened. I start both flags true so the first enable schedules the unlimited-lives reminder (id 4) and the reward one (id 3), and a reopen schedules neither again. Because the first enable now acts, the test helper must set inspector fields such as `title_Unlimited` while the object is inactive. The language test should set its fields through that helper rather than by reopening.

The tests should check several things. Launching with 2 lives, a saved 300 s timer and 1300 s away ends at 4 lives. Launching with 1 life and 1000 s away gives 2 lives with roughly 800 s left. After `DateOfExit` is pushed back to 2000 s ago, 900 s of play adds exactly one life. After a launch with full lives and an old exit time, spending a life leaves 4 lives and a timer above 890. A pause now stores 0 while a quit still keeps 500. Finally, the first enable schedules ids 4 and 3 with their delays and messages, a reopen keeps the count at two, and cancelling and rescheduling the reward reminder brings it to three.